In the shop scene, the ten upgrade level bars on the main panel and on each upgrade button start out with no proper sprite. Until the shop code lights some of them, a bar that should read as an empty level has nothing meaningful on it, so a level that is not yet bought does not look or compare like one. Every bar should start in the unlit look, the same sprite the shop already uses for unbought levels, so that the initial state is right everywhere the bars appear.

Both the main shop panel and each upgrade button build their bars through ShopSubBars, which makes ten bars with Make.Sprite2D and ten hidden shadow objects. The helper's comment says the shadows show the lit levels. The bars themselves never receive either of the two bar sprites that the scene setup loads as barPop and barPush and stores in m_UpGradeBar_Pop and m_UpGradeBar_Push. Whatever Make.Sprite2D leaves on a bar, probably nothing, is what the shop sees before it repaints. Any logic that reads a bar's sprite2D, or simply draws it before an update, then works with the wrong state. barPush is the unlit look, so that is what every bar should begin with.

I want the sprite decided once, inside the helper, rather than setting it at each call site after the fact. So ShopSubBars gets the unlit Sprite as a parameter. It creates each bar with Make.Child<UI2DSprite> and assigns sprite2D before adding it to the list. I avoid Make.Sprite2D here because I am not sure what it assigns, and an explicit assignment leaves no doubt. Both callers already have barPush in scope, so they just pass it. The main panel and every entry in m_UpGrade_ButtonList then come out the same way. The shadow objects stay as they are, created inactive.

A test should load the shop scene and, before any upgrade is bought, check that all ten bars carry m_UpGradeBar_Push. It should check this on the main panel and on every button, and also check that all shadows are inactive. It should also confirm that the shop's own refresh still switches lit levels to the pop sprite as it does now.